Dialog pages across the web project set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. The intent is unclear to readers, and the call silently depends on 0 meaning the normal style. The wanted outcome is that every page names the button type explicitly, with no change to how the buttons look or behave.

On first load this page clears the family filter sessions, then initializes wucButtonConfirm and wucButtonCancel with InitButton, passing a caption, an empty string, a literal 0 for the type, and eState.Enable. Cancel then gets Window.GetCloseScript() as its OnClick. The literal 0 only works because C# lets a constant zero convert to any enum. That means nothing checks that 0 still maps to the normal button type, and a reader has to open wucButton to find out what it means.

I will pass wucButton.eType.Normal instead, spelled with the same fully qualified Web.WebUserControls prefix this file already uses for eState. I assume Normal is the member whose value is 0. That assumption needs checking in the enum definition, because if it is wrong the buttons will render differently. I am not adding a default parameter value, so callers stay explicit. The same replacement belongs in every page that calls InitButton with 0, and a search should catch any I miss. A test should confirm that both buttons still render enabled and in the normal style, and that Cancel still closes the window.